The desktop program's start-up registers only configuration, options, Modbus and real-time services. The device pages and dialogs that rely on stored devices, groups and data logs, or on the program's dialogs (alerts, file picking, the start-recording and password dialogs), have nothing in the container to draw on. The database named in the settings is also never created on a fresh install. The program should create its database at start, in its own folder, and it should register the data and dialog services. That way the device pages, data logs and dialogs work when the program runs.

Today the App's RegisterTypes creates a JoinableTaskContext and registers it as an instance. It also registers a debug ILogger, TimeProvider.System, the config, options, menu and connection-state singletons, the Modbus pool behind its interfaces, and the scanners. CreateShell just resolves MainWindow. None of the data layer or the dialog layer is registered. View-models such as ViewportBaseViewModel take an IDeviceRepository in their constructor and also reach the container through ContainerLocator, so resolving them would fail. Nothing creates the database tables either, so a first run on a clean machine would have no schema.

For the database, DbAccess is built from IOptionsProvider and reads DataSource. The setting is relative to the program, so before touching the context I set the AppDomain's "DataDirectory" to AppContext.BaseDirectory. I then resolve one DbAccess in a using block and call Database.EnsureCreated. This belongs in CreateShell, not RegisterTypes, because the container is only usable after registration ends, and it has to happen before MainWindow and its view-models start querying. EnsureCreated only creates tables when none exist. It does not migrate a schema that already exists, which is acceptable for now but probably needs a look if the model changes later.

Lifetimes are the main decision. An EF context does not support use from several threads, so DbAccess is registered transient through a factory, and so are IGroupRepository and IDeviceRepository, which gives each caller its own context. The device repository needs a group repository, and the two should share one context so that groups found while saving a device are tracked by the same context. I therefore build the GroupRepository by hand on the DbAccess just resolved instead of resolving IGroupRepository, which would hand out a second context. A singleton repository would be simpler, but it would share one context across view-models and background work.

On the dialog side, CustomDialogService keeps a stack of open dialogs. It must be a single object, registered once as a singleton, with ICustomDialogService and IDatasetEditorDialogService both resolving to it. This follows the pattern already used for ModbusConnectionPool. IAlertService and IFilePickerService are plain singletons. DialogServiceExtensions needs the UI-thread JoinableTaskContext, so I keep the context in a local, register it, and pass it to DialogServiceExtensions.Configure. It has to be created in RegisterTypes, on the UI thread, as the existing comment says. StartRecordingDialogViewModel is made with new and passed through InjectProperties so that its [Injectable] dialog service is filled in, the same way the scanner provider is built. RequestPasswordDialog is registered with Prism's RegisterDialog under the name "RequestPasswordDialog". Other views rely on view-model auto-wiring.

The data, dialogue and files namespaces need their usings, and the project has to reference the data access, data service and dialogue service projects. I haven't confirmed that those references are in place, so they still need a look. DbAccess keeps its data source in a static field, as the data-log tests note. That is one more reason to set the data source before the first resolve and not let other code change it partway through.

The tests should check that a DbAccess built from options pointing at a temporary file creates its tables, and that a device saved through DeviceRepository together with a group reads back from a fresh context. The data-log tests already follow that shape. They should also check that two resolves of IDeviceRepository get different contexts, and that ICustomDialogService and IDatasetEditorDialogService resolve to the same CustomDialogService instance.